The forms that refresh on Firebird event notifications (comanda_changed here, with similar listeners elsewhere) use the old FbRemoteEvent API and no longer build against the updated Firebird .NET provider. The listeners need porting so that live refresh keeps working after the upgrade.

Right now the form opens a dedicated FbConnection with pooling disabled, wraps it in an FbRemoteEvent, registers "comanda_changed" through AddEvents, hooks RemoteEventCounts through an explicit FbRemoteEventEventHandler delegate, and calls QueueEvents with no arguments. The handler takes FbRemoteEventEventArgs and simply calls ActualizeazaDate, ignoring the counts. The newer provider changes this: FbRemoteEvent is built from a connection string, has to be opened explicitly, takes the event names in QueueEvents, and the handler argument type is FbRemoteEventCountsEventArgs. So I build the event object from fbConnStrBuilder.ConnectionString and call Open before queueing. I subscribe with a plain method group, since the old delegate type probably no longer fits the new args. Only the signature's args type changes; the body still just refreshes.

fbConn is still opened alongside, and I leave it alone because other code in the form probably uses it. Whether it should still exist just for events needs a separate look. The same port is needed in the monitoring form for comenzi_detalii_changed and in the helper app's print listener, which also needs Open before QueueEvents. Disposal of fbEvent on form close still needs checking against the new API, since it now owns its own connection. A test should post comanda_changed from a trigger and confirm that ActualizeazaDate runs more than once, so that events stay queued after the first notification.